The event sink classes in the MiteVo namespace name their handler parameters with a bare `a`. That tells a reader, or anyone using IntelliSense or named arguments, nothing about what each value means. OnKeyPress carries a key code and OnResult carries a result string. The parameters should have descriptive names, consistent across the sinks in the namespace, including OnBeforeModal's. Behavior must stay exactly the same.

Each sink method here just checks whether its stored delegate is non-null and forwards the argument. OnKeyPress passes a short by ref to m_OnKeyPressDelegate, and OnResult passes a string to m_OnResultDelegate. The parameter is always called `a`, even though the doc comments plainly describe a key code and a result string. The same OnKeyPress shape appears in three sink classes in this file, so all three need the rename, not only the first. The companion sink's OnBeforeModal is moving from `a` to Handle at the same time, so I'm matching that style with Key and Result, capitalized.

This is a pure rename. The ref modifier stays, the null check stays, and the delegate invocation stays, so anything that changes the key code still reaches the native caller. A rename doesn't touch interop marshalling or positional callers. The one thing it can break is a caller that uses named arguments with `a`. That's probably rare for sink callbacks, but worth a quick search. No new behavior needs a test. The existing tests should still show that a handler's change to Key is visible after OnKeyPress returns, and that a null Result is forwarded unchanged.